With emoticons switched off in the General preferences, a chat message that contains both an emoticon code and a link should still read naturally: the emoticon code should stay plain text (for example ":)") with no picture, and the link should still appear as a clickable http link in the saved conversation. I want a test that guarantees this combination keeps working.

The chat panel turns markup such as an emo element and a link element into HTML, and SaveConversation writes that HTML to a file. Whether emoticons become images depends on a per-user registry value under Software\LorraNor.it\LorraNor\General\Emoticons. When that value is false, the emo element should fall back to its id text, and the link handling should be unaffected. I'm adding a test that sets the value to false, appends a user message mixing text, an emoticon and a link, saves the conversation, and checks three things. The text reads "ciao :) vedi", the anchor has href "http://www.example.org" (so the scheme is added to a bare www address), and no ".png" appears anywhere.

Because the test writes to HKEY_CURRENT_USER, it has to restore the previous state. I save the old value before changing it. In finally I delete the value if it did not exist before, or write the old value back, and I delete the temp file. That needs Microsoft.Win32 imported.